When the menu's slide state is anything other than 1 or 2, buttons 0 to 3 glide back to where they started, but the fifth button stays wherever it was moved. It should return home with the others, so the menu resets cleanly.

In guiAnime's update, the branches for values 1 and 2 move the buttons toward target positions, and button[4] is moved toward button1[3]. The fallback branch, taken for any other value, uses Vector3.MoveTowards with a step of 4 to move button[0] through button[3] back to their firstPos entries. It never touches button[4]. Once the fifth button has slid out, it stays there, and its comment says as much. The fix is one more MoveTowards call for button[4] toward firstPos[4], using the same step, and a comment that says all five buttons return.

This only works if firstPos holds a fifth entry recorded at startup. I still need to check where firstPos is filled. If it only captures four positions, that code has to change too.

A menu test should set the "button" pref to 0, wait, and assert that slideButton4 is back near its starting position, alongside the existing check for slideButton0.